In the enemy spawner's wave loading, the counter that tracks how many wave lists exist is named `leftLength`. The name says nothing about its role and makes the parsing loop hard to follow. It should be renamed to something clear, with spawning behaviour unchanged.

The loop reads each `table` row from the XML and fills a `SpawnData`. It compares the row's `Wave` with the counter. When they differ, it increments the counter and adds a new `List<SpawnData>` to `spawnDataListList`. It then puts the row into the list at index counter minus one. So the counter is the number of wave lists built so far. It starts at 1, probably because `spawnDataListList` already holds one list before the loop; I still need to check where it is initialised. The name `leftLength` hides this. I'm renaming it to `waveListCount` and changing nothing else.

I could replace the counter with `spawnDataListList.Count`. But that only works if the list's starting state always matches, and it quietly changes what the code depends on. A rename keeps this a pure readability change. The existing comment already explains how a new wave number adds only one list, and it stays accurate. A test should load the same XML before and after and confirm the rows land in the same lists in the same order.